The QC enums for assays, samples, runs and product types are being renamed across the solution to follow one vocabulary. The plate summary converter still refers to the old "none" and "passed" members of the assay warning and failure enums, so it no longer builds against the renamed model. It needs to use the new member names. The warned and failed assay counts and fractions on the plate summary should come out exactly as before. This is a naming cleanup, not a change to QC behaviour.

The plate summary builds WarnedAssays, WarnedAssaysFraction, FailedAssays and FailedAssaysFraction by walking val.Panel.Assays. For each assay it looks up the status in val.Plate.QcResult.AssayQcWarn or AssayQcFail, keyed by LorlemexId. A missing entry falls back to the enum's "none" member, and the assay is counted when its value compares greater than the "passed" member. The denominator is the count of assays that are not InternalControl. The enums now call these members Na and Pass, so the old references no longer resolve.

The fix is to use the new names in all four expressions and leave the logic alone. I could swap the ordinal comparison for HasFlag checks, since other code tests AssayQcWarn with HasFlag. That would change behaviour in a cleanup that should not change any counts, so I am not doing it. The four expressions repeat the same lookup, but pulling it into a helper is outside the scope of a rename.

The greater-than comparison depends on the numeric values of the members, not their names. I still need to check that in the renamed enums Na sits below Pass, or equals it, and that every warning or failure value sits above Pass. If the values were renumbered along with the names, assays with no QC entry, or passing ones, could start being counted. Because these are probably flags enums, I also want to confirm that Pass still has the value the old "passed" member had.

The same enum rename touches other converters, view models and QcResultExtensions, so those files need updating too. A test should build a panel with three kinds of assays: one with no entry in the QC dictionaries, one marked Pass, and one carrying a warning or failure flag. It should then assert that the warned and failed strings and fractions count only the flagged assays over the non-internal-control total. That pins down both the default for missing entries and the ordering the comparison relies on.